The abstract method on Expression that each expression uses to append its variable names and values into two parallel lists has an unreadable name, __nabcc867ce9e89701c6444bc1. Overrides, call sites and the group's recursion are hard to read and search for. Give it a meaningful name everywhere without changing behaviour.

Expression declares an abstract method with the opaque name __nabcc867ce9e89701c6444bc1 that takes a list of names and a list of doubles. Leaves like BoolParameter and IntSettingItem append their source and value. TextParameter2 appends nothing. ConfigGroup appends nothing of its own and forwards both lists to each child from GetChildren, so the two lists stay aligned by position. ReportBuilder calls it on every item in every group, and there is already a CollectValues wrapper that forwards to it. The cost is purely readability. I'll rename it to AddVariables, since that describes what every override does.

I keep CollectValues as a thin forwarder because some callers probably still use that name. Dropping it would widen the change. It's a pure rename, so every override and call site across the hierarchy has to change together, or the build breaks. Any remaining overrides in files I haven't touched still need a look. A test should confirm that a group holding a bool and an int setting still produces parallel lists with matching order and counts, and that CollectValues gives the same result.